Database failures in the config tool are quietly swallowed. If deploying the iOS scripts fails, the tool logs it and then keeps running the remaining scripts without telling anyone. Emptying tables before a copy, copying settings and comparing settings only log their errors, so the wizard can report "copied" or "differs" when nothing actually worked. Failures like these should reach the user, and iOS script deployment should stop at the first script that fails. Separately, DateTime values copied between databases should keep every date and their full precision rather than being narrowed on the way.

Right now every database operation in this service catches its exception, logs it through logger.Error, and carries on. The table-emptying method logs and returns normally. ExecuteSQLScript logs and returns false, and the caller that deploys the iOS scripts ignores that return value, so it runs the next script and ends up setting DeployiOSCompleted. SyncTable logs and returns -1. Whatever turns that count into "copied" or "differs" probably doesn't treat -1 as a failure. I still need to check the callers, but the symptom says they don't. The user gets no error in any of these paths.

I want to treat the two kinds of failure differently. ExecuteSQLScript already reports success as a bool, and the deploy loop is in a good place to stop on false. So that method keeps returning false, and before it does it calls DialogService.AlertError with the script path and ex.Message under the "Deploy iOS Scripts" title. The loop returns early when a script fails, and DeployiOSCompleted stays false. For emptying tables and for SyncTable I'll keep the log and then rethrow. That lets the wizard show the real exception instead of a misleading result, and it removes the -1 sentinel that every caller would otherwise have to remember to check. The doc comments need updating to say a failure is rethrown or reported to the user.

The DateTime part comes from AddWithValue, which infers the parameter type from the value. For a DateTime it picks datetime, which can't hold dates before 1753 and rounds fractional seconds. When a parameter value is a DateTime, I'll set SqlDbType to DateTime2. That keeps the full precision, and SQL Server converts it on the way into a datetime column. Nulls are still written as the literal NULL, so they never reach this branch.

A test can point the connection string at a port where nothing listens and use a short timeout. With two scripts in the iOS directory, it should check that DeployiOSCompleted is false and that exactly one dialog message starts with "Failed to execute SQL script" followed by the directory. Exactly one message proves the loop stopped after the first failure. The same test should check that PreCopy, CopySettings and CompareSettings each throw a DbException.